Several enum members and helpers have names that no longer fit what they mean. The search filter's "Normal" mode is really a substring-contains match, and "Regex" should be spelled out. Field filtering should go through the shared selection-filter evaluator. The search code should be brought in line so the names read clearly and it keeps compiling against the renamed members. How filtering behaves must not change.

Today the search filter builds a predicate by switching on SearchType. There is one branch set for case-sensitive search and one for lowered-text search. The first set uses ContainsFilter, StartsWithFilter and EndsWithFilter, plus a RegexFilter built from the raw textString. The second uses the LowerCase variants and a RegexFilter compiled with RegexOptions.Compiled. The branches keyed on SearchType.Normal and SearchType.Regex are being renamed to Contains and RegularExpression. Normal never said it meant a substring match. The final call to FieldFiltering.FilterFieldByPredicate moves to SelectionFilter.evalField. The arguments stay the same: token, indexedFields, the predicate (wrapped in NegatedFilter when removeMatching is set), and selectedField. The other case labels and default branches stay as they are.

This is a rename, not a behaviour change, so I map old members one-to-one rather than adding aliases. The same kind of rename is happening elsewhere, for example on SlidingAggregationOffset and SlidingAggregation. The enum declarations and every other switch on SearchType still need a look. So do any persisted or serialized values that may carry the old names. Anything that calls FilterFieldByPredicate also needs checking. Tests should confirm four things. Each SearchType still yields the same predicate in both branches. An invalid regex still throws at construction. removeMatching still inverts the result. evalField returns the same fields that FilterFieldByPredicate did.